When a new global client is created and, before File > Save, two clients are linked to it in the Global Client Link view, the links are not kept under the global client once it is saved. Reopening the global client should list both linked clients. Users expect a new global client and its links to be saved together, as the other edits are. Otherwise the links they just made are lost.

Right now GlobalClient.AddGlobalClientLink always calls Sys.DB.UpdateGlobalClientLinks with the current GlobalID, the client's ID and the user name, so the link goes to the database at once. For a global client that was only just added through AddGlobalClient and not yet saved, its row is still in the Added state. The GlobalID it holds is probably a temporary value and not the number the database will give it. So a link written at once either points at the wrong global client or is never found under the saved one.

My plan is to keep the immediate database write for rows that are not in the Added state. For an unsaved global client, I will put the link into the in-memory data instead. If tblGlobalClientLink is not there yet, I create it with ClientID, DateCreated, Createdby and GlobalID. I join its GlobalID to the global client's GlobalID with a DataRelation, so the key change probably carries over when File > Save gives out the real number. Then I add the row and return GetAllGlobalClientLink.

I still need to check two things. First, that SaveChanges writes tblGlobalClientLink after tblGlobalClient. Second, that GetAllGlobalClientLink, which reads from Sys.DB, is a fair thing to return before the save.

The test should create two clients and a new global client, link both before SaveChanges, and then reload through a fresh OTIISSystem. It should assert both company names, sorted by CompanyName. It cleans up links, the global client and the clients both before and after.